The document details enum gives several names to the same value, so turning a value back into a column name is ambiguous and loaded documents can miss their id, name, category or picture count. Each value should have exactly one name: the document query's column name.

Right now DocumentDetails lists the real column names, such as id_document, name, category_id, the per-format id_*_document columns and pic_count. It then adds aliases that share those values, like id, DocumentId, frameMaker, FramemakerDocument, numberOfPictures and PictureCount. GetNode reads each column by the enum name. When several names share one value, converting the value back to a name probably does not reliably give the column name. It can give an alias, and then the lookup by column fails. I could try to keep the aliases and force the column name during conversion, but that only hides the ambiguity. Dropping the aliases removes it.

Every caller that used an alias has to move to the column name. That covers DocDetailsArray, which builds the nine-entry detail array, and the constructor that reads the item dictionary into Id, Name, CategoryId, the per-format ids and PictureCount. The missing-or-null fallbacks of -1 or an empty name stay as they are. Other renamed enum members in DocumentType and DocumentTree also appear in callers, so those uses still need a look. A test should build a row from the document query and check that every field is filled in, and that PictureCount is unboxed from a long.